The result summary form crashes when the project's name has no dot, for example a new rulebase that has never been saved under a file name. That name should simply be shown in full as the rulebase label, so the summary opens normally after a run.

The rulebase label is filled by taking ProjectName up to its last dot, so "Core.rules" becomes "Core". When the name has no dot, LastIndexOf returns -1 and Substring(0, -1) throws. The comment above the line already admits this. In the test setup, clearing dc.Project.FileName gives a project named "New rulebase", which has no dot. The form probably fails partway through filling its labels, and the summary never appears.

The smallest fix is to check whether LastIndexOf is negative and, if so, use the whole name; otherwise cut at the last dot as before. I'll update the comment to match. A name with a dot keeps its current behaviour. The existing result-summary test should set FileName to null and also read lblRulabseResult, expecting "New rulebase" alongside the other labels. That proves the dot-less path neither throws nor trims anything.